The DES key used to encrypt stored user data and the Basic-auth account for the news server are fixed in the source. Changing either one means rebuilding. Both should come from files in the Data folder, ConfigKey.txt and ConfigCredential.txt, so each deployment can set its own. Separately, when News.txt has only one line, start-up can fail to pick that line.

Today `strKey` is the literal "CHANGEME" in both this form and `Register`, which must stay in step. The network request builds its `NetworkCredential` from hard-coded "student"/"12345". I'll load the key from the first line of Data\ConfigKey.txt as a field initializer in both classes, keeping the "same as frmMain" note in `Register`. The credential I'll read at request time from `strPath + "ConfigCredential.txt"`, with line 0 as the user and line 1 as the password, so an edit takes effect without a restart. A missing or short file will now throw where the literal used to work. That probably needs a look later, but I'm keeping the files required rather than quietly falling back to the old values.

The random helper calls `rnd.Next(intMax)` and parses the first entry of `rnd.List(1)`. When `intMax` is 1, `WeltaTiaRand` still permutes 0–9, so the index can run past a single-line news list. Taking the result `% intMax` keeps it in range and probably leaves larger, correct ranges alone.

For tests, the shared setup writes ConfigKey.txt and ConfigCredential.txt. The registration test decrypts the stored password with a custom key. The server test runs newsserver.py with `reader:n3ws` credentials. A one-line News.txt is restarted several times and must always speak that line.